In the import dialog, every use of the 3D preview viewer has to cast it to MappingPreviewControl first: when rendering the selected object, in the designer setup for camera distance and reference size, and when resetting the viewer or camera. These casts add noise. They also mean a wrong control type would only show up at runtime, as a failed cast. The viewer field should carry its real type, so these calls read plainly and the compiler checks them. Behaviour should stay exactly the same.

Right now the field m_object3DViewer is declared as some broader type, probably a plain control or a base viewer class. Each call that needs preview-specific members (SetObjectToRender, SetCameraDistance, SetReferenceSize, Reset) wraps it in an explicit cast to MappingPreviewControl. Members like Cursor, BackColor, Dock, Location, Name, Size and TabIndex are used without a cast, so the base type already provides those. The casts are pure noise. They only succeed at runtime because the instance created in InitializeComponent is presumably a MappingPreviewControl.

I'm changing the field's declared type to MappingPreviewControl and then dropping every cast. The other option is to keep the field loosely typed and add a typed property that does the cast in one place. I reject that because it still hides a possible mismatch until runtime and gives the viewer two names. The field declaration and the instantiation in InitializeComponent live elsewhere in this class, likely in the designer region. I need to check that the field is declared with the new type and that the object is constructed as a MappingPreviewControl. I also need to check other partial-class files or subclasses that use m_object3DViewer, or that assign a different control type to it, since a stronger type would break those.

The designer code already calls preview methods inside InitializeComponent. The Windows Forms designer may not round-trip those calls, so I'll leave their order unchanged. Behaviour should be identical: the null branch still clears the render target and sets the stop cursor, and ResetCamera still resets, refreshes and sets Cursor_18. A check should confirm that the dialog opens, that selecting and clearing an object updates the preview and cursor as before, and that the build has no remaining casts.